Reopening a popup that was dismissed with the slide-down animation leaves it broken. Its content stays offset 220 units lower, its box colliders may stay disabled, and the mask may stay hidden. Every show should start from a clean, interactive state with the content in its resting place.

The hide animation in PopupBoxBase kills any tweens on mContent.transform. It then moves the content relatively by -Vector3.up * 220 over 0.6 seconds. After a 0.3 second delay a rotation to -5 degrees on z runs, and its completion fires the callback. Nothing undoes the relative move. So the next show starts from a position 220 lower and every hide/show cycle adds another offset. The show path calls OnBeginShow and then showcallback, and never turns colliders or the mask back on. Whatever disabled them, probably elsewhere in the hide flow, stays in effect.

I'll add an OnComplete to the move tween that adds Vector3.up * 220 back to localPosition. I keep the existing relative move and undo it only once the move has finished. In the show method, right after OnBeginShow, I'll re-enable all box colliders with GameUtils.setAllBoxcollidderEnable(gameObject, true). I'll also reactivate mMask when it isn't null. One edge case needs a look: the move's completion callback only runs if the move finishes. If the move is interrupted (for example by a show killing the tweens), the position is not restored. The 220 and -5 values are left as they are. A test should hide and then show a popup several times and check that localPosition ends where it started, that colliders are enabled and the mask is active after each show, and that a popup without a mask does not throw.